The patrol NPC is supposed to walk among the map's respawn points, but it is handed a single Transform. It cannot look up or choose between individual respawn points. It should receive the map's whole set of respawn points, each addressable by its id, so patrol routes can target specific points.

QPatrolNpcController keeps a single Transform in transRespawn, which SetPatrolNpcId sets. The doc comment says the NPC walks among the map's respawn points. A lone Transform gives at best a parent node, so selecting a particular point means walking children by index and assuming their order. There is also a reactIndex field, which probably relates to choosing the next target. What the controller really needs is a lookup by respawn id. I'll change the field and the SetPatrolNpcId parameter to Dictionary<int, Transform>, add the System.Collections.Generic using, and update the comment to say "by id". A list would also work, but it would tie ids to positions, and ids may not be contiguous.

Every caller of SetPatrolNpcId has to build and pass the dictionary, so I'll need to find them. Any code that reads transRespawn as a Transform needs a look too. A test should check that the stored dictionary resolves each id to the expected Transform. It should also cover the behaviour with null, empty, or missing ids.